The shared static-data class that holds portal-wide settings such as the default currency and the B2C customer is being renamed away from its STP-prefixed name. The insurance booking code still references the old name. It has to follow the rename along with the other modules, or the solution stops building.

In the insurance booking flow, two values come from STPStaticData. The booking master's CurrencyCode is set from ST_Currency right after Remaining is computed. For B2C bookings, when the WLS_SubAgencyID session value is null, CorporateId is set from ST_PORTAL_SETTINGS[0].B2CCustomer. Elsewhere the same class is now referenced as OBVATOStaticData: the dynamic package, air, flight and hotel controllers, and the activities controller, which qualifies it with the TalviNex namespace. So this file has to move to the new name too.

I am only swapping the type name and keeping the members (ST_Currency, ST_PORTAL_SETTINGS, B2CCustomer). Behaviour should not change. I will not add an alias or a forwarding class for the old name, because every caller is being updated. STPSessionHelper is a separate helper and stays as it is. The files not yet updated still need a search for any remaining STPStaticData uses. A build is the main check. A booking test could pin down that the currency and the B2C CorporateId are still filled in as before.